The grab-and-hold code for the players' arms has local names that do not say what they hold. The lookup of a target's grip index is called Indice2. The stamina variables are `and` and `and2`. The unclamped force is `retromold`, the constant mass is `litingua`, and the hand-to-arm distance in the grip-break check is `defloc`. The comments already explain these values, but the names work against them, so the stamina and force code is hard to follow and easy to misread. The wanted outcome is names that describe each value. Behaviour, numbers and network messages stay exactly as they are.

The grip code works, but several names in it hide what they mean. Indice2 walks _agarroes and returns the index of the first grip whose Alvo is the given BracosDoJogador, or -1. The release path uses it twice: once to decide whether to send AgarrarFim because the target is still held by another grip, and once to skip the throw and only play Plop. The "2" tells a reader nothing, so I'll call it IndiceDoAlvo. It is private static, so the rename should stay inside this file. I'll still search the project for other uses before I rename it.

The stamina code is harder to read. In the remote branch, a float named `and` holds the distance between the clamped desired point and the finger. It is divided by max(0.05, half a scale) and capped at 1. The comment above it even opens with "and measures how far…", which reads like broken English and not like a variable name. That value is a deviation, so `desvio` fits. In the local branch, `retromold` keeps the force before Limita clamps it, and `and2` is that force's length over `limite`, capped at 1. The Portuguese comment above says "cansaço proporcional à força pedida", so `pedida` for the requested force and `esforco` for the ratio match the existing wording. `litingua` is a const 1f used both as a divisor in the velocity update and as a multiplier in the stamina cost. It is plainly a mass, so `massa`. In the slap/grip-break test, `defloc` is the minimum distance from sampled hand positions to the holder's arm segment, so `dist`.

I could also pull the stamina formula, repeated between the two branches, into a helper. That would change structure and risk subtle differences: the local branch multiplies by the mass and the remote one doesn't. I'll keep this to renames so the behaviour stays byte-for-byte the same, and leave any refactor for later.

Edge cases are about collisions and shadowing. `dist` must not clash with another local in that loop body. The loop declares `m0`, `k`, `chaveBraco`, and later things I should check. `esforco` and `pedida` must not collide with anything else in that method's scope. `massa` being const 1f means its two uses stay equivalent, and the local branch's `* massa` in stamina is still a no-op. The comments that name these variables need the same rename: the "and measures…" line, the "retromold keeps…" line, and the "Tolerance" comment, which names no variable and so needs no change.

The same pass probably applies to other files with similar local names. These include the music generator's step length, kick and snare flags and noise sample, the brightness sort key in Manga, and the black color in HudCelular. Those are separate renames with the same rule: no behaviour changes.

For tests, renames should not change outputs. What I'd pin down is that release still sends exactly one AgarrarFim per release when remotoMeu is set. It should still skip the throw when the target is destroyed or held by another grip. For a fixed dt, scale and positions, the local stamina drain and Reacao.Vel after one step should equal the current values. The grip-break distance threshold should trigger at the same hand positions. A compile plus a quick two-player grab, hold and throw check would catch any missed reference.